Customer group search and count ignore whether a group is active. A caller asking for active groups, or for inactive ones, still gets every group of the merchant. They should get only the groups with Active status, or only those with any other status. The count must always match the search so paging totals stay right.

Right now SearchAsync narrows by merchant and the optional search term, then sorts by hand in a switch. CountAsync applies the same merchant and text filter, and a comment says the two must change together. Both methods probably already take a nullable isActive, but neither uses it, so the flag has no effect. I still need to check the signatures. When isActive is null, nothing should change. When it is true, I keep g.Status == EntityStatus.Active. When it is false, I keep g.Status != EntityStatus.Active rather than Status == Inactive. That way any status other than Active, such as a group left at its default, lands in the "not active" set and never drops out of both.

The filter goes right after the text filter in both methods, so the count keeps covering exactly what the pages cover. I'll update the comment in CountAsync to say it now mirrors both filters. The second CustomerGroupRepository has the same pair of methods and needs the same edit. For tests, I'll mix Active and non-Active groups under one merchant. Then I'll check that isActive: true returns only the Active names in sort order, that false returns the rest, and that CountAsync with false agrees with that list.